When log4net is present, the client's logging wrapper still logs nothing. Creating the logger and writing debug messages through reflection never reaches log4net. Messages should go to log4net whenever it is available, so diagnostics from the client are not silently lost.

The wrapper uses ReflectionManager.ExecuteReflectedMethod to call log4net without a compile-time reference. It resolves types from name strings. The logger is requested with "log4net.LogManager", which has no assembly qualifier. Debug targets "ILog, log4net", which names the assembly but leaves out the namespace. Type.GetType-style lookup probably needs the namespace-qualified name plus the assembly for a type outside the calling assembly, so both lookups probably fail. The logger stays null and Debug does nothing. The fix is to use assembly-qualified full names, "log4net.LogManager, log4net" and "log4net.ILog, log4net". That keeps the reflection approach and avoids adding a hard dependency.

I should check the Error path and any other reflected names in this file and fix them the same way. A new ILogger interface with Error and Debug is being introduced alongside, so the wrapper probably implements it. A test should load log4net, create the wrapper by name, and assert that the logger is non-null and that Debug output reaches an appender.